After importing employees from the JSON files, the attendance clock sometimes stays disabled. This happens when only employee data is imported, with fingerprints unchecked, or when an import fails partway, for example on an employee with no second surname. Until someone restarts the device, nobody can clock in. The clock must always be enabled again when an import finishes, whether it succeeds or fails. The background import also reads the file paths straight from the text boxes on the form. It should read them in a way that is valid from a worker thread.

The import runs on backgroundWorker1. The employees section disables the clock with EnableDevice(1, false) and then loops over listaEmpleados, calling EstablecerDatosEmpleado and reporting progress. Nothing in that section enables the device again. When the fingerprint section runs afterwards, it disables the device once more and enables it only after its own loop, RefreshData and the final ReportProgress(100). So the clock comes back only on the one path where fingerprints are imported and every call succeeds. If only employees are imported, the device stays off. If anything throws inside either loop, it also stays off. One such throw is the Trim on a null Nombre or surname, which the existing comment says ends the whole import with an error.

I don't want to sprinkle EnableDevice calls after each loop and in a catch block, because every new exit path would need remembering. I'll wrap each loop in try/finally so that EnableDevice(1, true) runs however the loop ends. The exception still goes up to whatever reports "Error" today, and the clock is usable again. For fingerprints, the forced ReportProgress(100) and RefreshData(1) belong with success. I'll move them inside the try. A failed run then re-enables the device without refreshing it or pretending to reach 100%. The order on success stays the same: refresh, then enable, as the comment says.

The second problem is in the path getters. ObtenerTxtJsonEmpleadosUrl and ObtenerTxtJsonHuellasUrl already check InvokeRequired and build a callback delegate, but in that branch they return the control's Text directly and never use the delegate. That is the cross-thread read the check exists to avoid. On top of that, the worker skips the getters and reads txtJsonEmpleadosUrl.Text and txtJsonHuellasUrl.Text itself. I'll make the InvokeRequired branch return (string)this.Invoke(d), and have the StreamReader constructors call the getters. I need a return value, so Invoke fits here and BeginInvoke doesn't. The risk with Invoke is a deadlock if the UI thread were blocked waiting on the worker. With a BackgroundWorker the UI thread should be free, but it is worth a quick check that nothing on the form waits synchronously on the worker.

Edge cases: with an empty list the loop body never runs, but the finally still enables the device, which is correct. The disable call stays outside the try, so if EnableDevice(1, false) itself throws, we don't try to re-enable a device we never disabled. The null-surname Trim still throws. This change only makes sure the clock is released when it does.

The same always-release-on-exit approach fits the attendance upload in another form. There, DesconectarDispositivo should run in a finally so a failure while reading or uploading doesn't leave the connection open. A rejected upload (Result other than "1") should show the service's message instead of being silently ignored. Other places that disable the device probably need the same look.

The test should pin down the release path. It should import employees alone with the fingerprint checkbox cleared, wait for the message, and assert the clock is not disabled. It should then write an employee file whose only employee lacks Apellido2, import again, assert that the message starts with "Error", and assert once more that the clock is not disabled. The existing full-import case should still end with "Proceso terminado".